The saved account id comes back wrong on the next launch once account ids get large, as they do on a server with many accounts. Because of this, auto-login and anything else that relies on the stored account breaks. A stored account id should load back exactly as it was saved, whatever its size.

Right now AccountModel persists accountId with PlayerPrefs.SetFloat, and load() reads it back with GetFloat cast to long. accountId is a long. A float keeps only about 24 bits of mantissa, so any id beyond that range gets rounded, and the value load() returns is a different number. The test raises hero.Id by 1L << 40 to stand in for a server with many accounts, and at that size the precision loss is certain. PlayerPrefs has no long setter. SetInt would truncate too, and splitting the value into two ints is clumsy. Storing the decimal string keeps every digit exactly.

The read side uses long.TryParse. That way an empty string, such as the one Clear() will now write, or a missing key leaves accountId at 0 instead of throwing. A device that still holds the old float-typed key probably reads as an empty string and also ends up at 0, which only means logging in again. Clear() has to switch to SetString as well so the type stays consistent. The test should check that AccountModel.load().accountId equals a large hero.Id after login.